When a player's hit wins, the win stays open on the server and never reaches the player, so the balance only drops by the bet. A won hit should be paid out right away, so the balance rises by the win less the bet, and it should keep working on later wins too.

Right now the hit flow sends the bet with the balance request and subscribes straight to the hit's answer. The web converter is being taught to mark a won hit as NeedTake, because the server holds the win until the place takes it. Nothing on the player side sends that take, so the win stays stuck and the hammer and balance only ever see the unpaid hit. I chain a take into the same pipeline with SelectMany. If TryFindPlayerBet finds the player's won bet, I send a TakeBet request for it, and its answer, the paid hit, replaces the hit's answer. Otherwise the hit's own response passes through unchanged. I prefer this to firing a second request from inside the subscribe handler. That way the existing success and error handling run once, on the final result, and a failed take reaches the same error path.

TakeBet also records its round trip in a ping handler named "TakeBetPingHandler". That handler probably has to be registered in the model the way the hit's handler is, and that still needs a look. The request type needs a TakeBet field, and the converter has to map it to the "take" method. A test should load the game scene with two players hitting together. A lost hit should hammer for nothing and cost the bet. Each won hit should hammer for its win, and the place's balance should rise by the win less the bet, for the second win as well.